The bot command code in ArtificialIntelligence.Commands is hard to read in a few places. MoreThenTenGames stores its check in a local called `flag`. TargetSearchingForGun and CustomWalkFromPlayerOneTime use locals named `a`, `vector` and `vector2`, and they write `base.transform` where plain `transform` would read more naturally. Anyone tuning bot movement or the difficulty switch has to work out what each variable means before they can change anything. I want these methods to read clearly through descriptive names, with the bots behaving exactly as they do today.

MoreThenTenGames compares assetManager.asset.gameWithBotPlayed against 20 and keeps the result in `flag`. If the result is true it calls SetNormalSettings, and then it returns the result. The two movement methods follow one pattern. They take the shoot target's position, subtract this command's own transform position, and divide by the magnitude to get a unit direction. Then they overwrite the same variable with a point ahead of the bot along that direction and pass that point to FindPathToPoint. TargetSearchingForGun picks DistanceForAcidGun or anyOtherGunDistance depending on whether the weapon is an AcidGun. CustomWalkFromPlayerOneTime always uses DistanceForAcidGun. The only trouble is naming: `a` holds first the target position and later the destination, and `vector2` is really a direction.

I'll rename `flag` to enoughGamesPlayed, `vector` to toTarget, `vector2` to direction, and `a` to position. I'll also drop the `base.` qualifier. That only changes meaning if this class hides `transform`, which is probably not the case, but I'll check. I considered splitting `position` into separate target and destination variables, or dropping the redundant `.normalized` call on a vector that is already unit length. Both would be fair cleanups, but they go beyond renaming. Keeping the reuse and the arithmetic as they are keeps the behaviour exactly the same, including the case where the target sits at the bot's position and the division by zero magnitude happens just as it does now.

The method name MoreThenTenGames checks for 20 games, not ten. Renaming it would touch its callers, so I'll leave it for a separate change. No other file needs edits. Any test should simply confirm that the path destinations and the settings switch at 20 games are the same before and after.